The Excel screen's tests keep their own private helpers: one waits for a system file or folder dialog and acts on it, the other pumps messages until a condition holds. Other test classes carry near-copies of the same logic, and this class's dialog waiter has no time limit, so a dialog that never opens leaves its timer running. Its title check also runs inside the timer handler, away from the test's own flow. I want these tests to use the shared screen helpers, with the same 30-second waits for background work, and with every assertion made by the test itself.

The test class has a private DiyalogAcilinca. It starts a 100 ms timer that looks through the open forms for the first visible one whose type is named "DialogForm", stops the timer, and calls the handler. The timer has no deadline, so if the dialog never appears it keeps ticking for the rest of the run. The class also has a private Olana that pumps messages in 50 ms steps for up to 30000 ms and then asserts the condition itself. The shared Ekran module is getting a general window waiter that picks the last visible matching form, gives up after a set time, and closes the form afterwards unless told not to. It also gets a PencereAcilinca overload keyed on the type name, and an Olana that returns whether the condition held instead of asserting. The module that used to hold its own PencereAcilinca and MesajMetni drops them, and the AnaSayfa test helpers lose their own message-box closers. So this class should stop keeping private copies as well.

The change is mostly mechanical, but each call site needs a look. For the template pick I call PencereAcilinca("DialogForm", …, False). The False matters: the handler already closes the dialog by typing the path into the editable combo box and clicking "Open". If the helper also tried to close it, it would act on a dialog that has already done its job. The same applies to the folder-pick test, where KlasorSec drives the dialog. I also keep False there because that test expects a NullReferenceException out of Btn_KlasorSec.PerformClick, with Dil_Ayarla in the stack trace, and I do not want a forced close to change how the dialog ends.

The old handler asserted the dialog title "Excel şablonu" inside the timer tick. An assertion that fails there is thrown from a timer callback running inside the dialog's modal loop. It probably surfaces as a confusing error during PerformClick, or not cleanly at all, rather than as a plain test failure. So I capture d.Text into a local and assert on it after Btn_SablonSec.PerformClick returns, next to the other checks on TB_dosyaAdi and the grid. If the dialog never appears, the local stays Nothing and the assertion fails with a clear message. With the shared helper's 15000 ms give-up, the timer is disposed instead of ticking forever.

Olana now defaults to 5000 ms and returns a Boolean. The new file under today's date, the removal of ABCDEF_010126.xlsx, and the report reaching pb1 = 100 with the button re-enabled and the wait cursor cleared all run in the background. I pass 30000 explicitly to keep the old limit and wrap each call in Assert.True, so a timeout still fails the test at the same point.

One behavioural difference: the shared waiter picks the last matching visible form, where the old one took the first. Only one system dialog is open at a time in these tests, so this should not matter. Kontroller and Satirlar stay private here because nothing else shares them.

The tests should still pin down the same things. The template dialog is titled "Excel şablonu" and picking ABCDEF.xlsx fills the file box and the template grid. Creating a new file produces today's copy with the template's contents, and deleting removes only the selected old file. The folder pick still throws from Dil_Ayarla. The yearly report file opens as a workbook in both xls and xlsx.